The code that reads native search results treats each returned pair as a name plus a page number. The native side actually returns the operator's index in the array. The comment and variable name should say so, so callers don't misread the tuple's integer.

The loop walks a native array of pairs, each two pointers wide. It reads a UTF-8 name pointer and then a pointer-sized integer, converts that integer with ToInt32, and adds a WTuple<string, int> to result. The comment and the local variable both call the second value a page number. The value is really the operator's index in the array. The mislabel doesn't change behavior, but it misleads anyone who consumes the tuple or maintains this code, and it could lead someone to treat it as a page offset.

I'll keep the reading logic, offsets and the ToInt32 narrowing exactly as they are. I'll only rename page to index and reword the comment, because the data layout is correct and only its description is wrong. Callers that unpack the tuple's second item probably still need a look to check they treat it as an index. Since runtime behavior stays identical, a test would at most confirm that the returned integers match the array positions of the matched operators.